Every error we log from the commercial-management screens is tagged with the current company name followed by the hard-coded number 603. That number no longer reflects the version actually running, so when an error report comes in we cannot tell which build produced it. This matters because bugs may already be fixed in a later build. Support needs each logged error to carry the application's real current version instead of a frozen literal, consistently across all the screens, including the boutique statistics screen, so reports can be matched to the right release.

In this boutique statistics file, each catch block calls RecupErreur.ClassErreur.Erreur with the exception text as its first argument. The second argument is ComptaPaye.Class_societe._nom_courant, a space, and the string literal "603". There are seven such handlers in the file, all with the same shape. None of them rethrows. Elsewhere in the project the same call appears with the number written in several ways: as the string "603", as the integer 603, as 603.ToString(), and once with " v." in place of the plain space. So the same frozen value has been copied by hand into many places, and it has drifted from the real release.

The cause is simple. The version was typed at each call site instead of being read from one place. I will refer to Program.maj at every site instead. That gives the error log one source for the version and lets a release update it in a single spot. I considered putting the tag inside ClassErreur.Erreur itself. That handler lives in another namespace, though, and it takes the tag as a parameter. Changing its signature would touch every caller and possibly other modules. Swapping the argument keeps the call shape exactly as it is.

Program.maj has to exist and be reachable from BraleZo.GestionCommerciale.STATS.boutique without extra qualification. Since the code will concatenate it onto a string, any type will compile. I should still check what it actually holds. It should be the current version, and not something like an update flag whose ToString would print an unhelpful value. The other files use the same name, so I should confirm they resolve to the same Program class. Files that currently write 603.ToString() should become Program.maj.ToString(). If maj is a string or a value type, that call is harmless. If it is a reference that could be null, that call would throw inside the catch, so its type needs a look. The " v." variant should keep its prefix.

A test should force an exception in one of these handlers. It should then check that the logged tag equals the company name, a space, and the value of Program.maj, and that it no longer contains 603. A project-wide search should also confirm no remaining 603 literal in any Erreur call, including in files not touched here.